The Recently Deleted view no longer builds. The conversation summary type it creates now asks for more details, and the day-marker expression has no type the compiler can infer. Deleted conversations should build again and show their message count and latest message time, like other conversations.

Two spots break. In the day-grouping loop, `marker` is declared with `var` from a conditional that returns `null` on one side and a `DateTimeOffset` on the other. There is no target type, so the compiler cannot give the expression a type. Casting the null branch to `DateTimeOffset?` gives it one. The comparison against `markedDay` and the assignment to it keep their meaning. The summary built at the end of the method passes only the title, service, senders and the group flag. The constructor it calls probably takes more arguments now. I'll pass `messages.Count` and the latest message time as `messages.Max(item => item.Message.Time)`.

Because `Time` is nullable, `Max` returns null when every time is null or when there are no messages at all, instead of throwing. That suits an empty deleted conversation. The last two new arguments I pass as `null` and `false`. I still need to check what those parameters stand for in the record and confirm those values are the right ones for deleted chats. A test should build a deleted conversation with mixed and missing message times, then check the count, the latest time and the day markers.